When the condensed status config file fails to load, the data model ends up with an empty or incomplete CommandList. The fixed read commands should always be present, even if loading the file fails partway through, so status reads still work.

Right now the constructor of CondensedStatusConfigDataModel wraps everything in one try: it loads the file, adds each item to ConfigData, and then builds the fixed commands, starting with the 0x020B READ command whose last argument is a transaction count of 4. If the load or the resolver throws, control skips straight to the catch. ConfigData keeps whatever was added before the failure, but none of the later command-building code runs, so CommandList comes out missing those commands. The commands do not depend on the file contents, so this coupling causes the problem.

I plan to close the first try right after the ConfigData loop, with its own catch that traces the exception, and open a second try for the command construction. I will update the summary comment to say that CommandList still gets both commands. The constructor still never throws. A test should force the file load to fail and check that CommandList has both commands while ConfigData holds only the items added before the failure.